In the player's settings sheets, the aspect-ratio and buffer-profile option loops keep each row's identifier in very short local names, `mid` and `pid`. Both names are easy to misread: `mid` can look like "middle", and `pid` reads like a process id. The comment that explains why each row's handler keeps its own value refers to `mid` too. I want these locals to have descriptive names that say what they hold, in the comment as well, so the closure-capture intent is obvious to the next reader. Behaviour must not change.

Two sheet builders loop over an array of option tuples. In the aspect one, each iteration copies `opt.Item1` into a local `mid`, compares it with `_aspectMode` to set `isSel`, and passes a lambda to `MakeSheetOptionRow`. That lambda assigns the mode, updates `_pillAspectLbl`, calls `ApplyCurrentAspectToVlc`, raises `PlayerSettingChanged` with "aspectRatio", closes the sheet and shows a toast. The buffer sheet follows the same pattern with a local `pid`. Its lambda also saves the playback time when the stream is not live, or is catchup, and then restarts the media through `StartMediaOnBackground`.

Nothing here is broken. The problem is readability. `mid` and `pid` are cryptic, and `pid` in particular suggests a process identifier in code that also handles native player handles. The comment above the aspect row exists to reassure readers that each handler captures its own per-iteration value. It names `mid`, so it has to follow any rename or it will mislead.

I'll rename `mid` to `modeId` and `pid` to `profileId`, which match the fields they feed, `_aspectMode` and `_bufferProfile`. I considered using `opt.Item1` directly inside the lambdas and dropping the locals. That works in C#, because a `foreach` variable is a fresh copy on each iteration. But the named local makes the capture explicit, and the comment relies on that, so I'll keep the locals and only rename them. Giving the tuples named elements would be a broader change than this needs.

Every use inside each closure has to change together. That covers the `isSel` comparison, the field assignment, the label helper calls (`AspectDisplayLabel`, `BufferProfileDisplayLabel`) and the `PlayerSettingChanged` arguments. Missing one would be a compile error, since the old name would no longer exist, so the compiler catches partial edits. I should still check that neither method already has a local named `modeId` or `profileId`. The buffer lambda declares `savedTimeMs`, which doesn't clash. The setting keys "aspectRatio" and "bufferProfile" and the toast strings stay exactly as they are.

This is a pure rename, so no new behaviour needs testing. If UI tests exist, the useful check is that selecting each row applies that row's own value, not the last one in the array. Choosing "RATIO_4_3" should set the aspect mode to that value and raise `PlayerSettingChanged` with it. Choosing "INSTANT_ZAP" should set the buffer profile and restart the media with the saved position when applicable. That confirms the per-iteration capture still holds after the rename.